The data classes name the framework's OleDb types by their full namespace in every method: connections, commands, parameters, readers and transactions. Several public constructors and method overloads also take those types as arguments. So the data provider these classes run against cannot be changed in one place; each file would need its own edit. I want all data access, including these fee-row methods, to go through the project's own OleDb layer. The behaviour must stay the same: parameter order, transaction handling, the existence checks and the percent lookups.

Each member of this fee-row class builds its own database objects with fully qualified System.Data.OleDb names. Save, Update, Delete, the two existence checks and the two list queries all get a connection from ClsSqlConnection.GetConnection. Each then creates an OleDbCommand, adds OleDbParameter objects where the query has placeholders (the unfiltered list query adds none) and, for the reads, walks an OleDbDataReader. The class has a constructor that takes a reader positioned on a row. GetAdditionalFeePercentValue has an overload that takes the caller's connection and transaction and sets cmd.Transaction before it runs.

The trouble is that the provider is wired into both the bodies and the public signatures. The reader-based constructor and the transaction overload expose System.Data.OleDb types to callers. So changing the provider is not a local edit: every caller that passes these objects in is tied to the framework namespace too. The other data classes follow the same pattern, for example the employee-qualification class, Car and the delivery-address class.

My plan is to refer to the types through a JetOleDb namespace and leave the names themselves alone: OleDbConnection, OleDbCommand, OleDbParameter, OleDbDataReader and OleDbTransaction. I thought about a using alias at the top of each file. That would shorten the lines, but the code already writes every type out in full, and keeping the qualified form makes the switch easy to see and easy to search for. I also thought about moving to the general base classes in System.Data.Common. That would mean rewriting parameter creation and reader access across many files. Renaming the namespace is a mechanical change and keeps each statement as it is.

The behaviour has to survive the switch exactly. Many comments here depend on OleDb binding parameters by position, not by name. In Update the SET parameter is added before the WHERE parameter, the reverse of Save. The percent query adds the fee number first and the day number second. The transaction overload relies on the rule that a command on a connection with a pending transaction must have its Transaction set. The existence checks stop after the first row. A NULL percentValue reads as 0.0. Whatever JetOleDb.OleDbCommand and its parameters are, they must keep positional binding and that transaction rule. I still need to check what that layer does before relying on it.

Other code has to move in the same step. ClsSqlConnection.GetConnection must return the JetOleDb connection type, or none of these assignments will compile, so I need to look at its declaration. Callers of the reader constructor are probably only the list methods here. Callers of the transaction overload of GetAdditionalFeePercentValue probably sit in document or calculation code that opens its own transaction, and they must now pass JetOleDb objects. The same applies to Car's constructors and to the Save method in the delivery-address class that takes a connection. Any remaining System.Data.OleDb reference in those callers will fail to compile, and that is a useful guide for finding the rest.

Tests should fix the behaviour that depends on order and flow, not the type names. Save followed by reading the row back should return both numbers in the right columns. Update should change only the detail number for the given fee number. Delete with a zero or negative key should return false and delete nothing. An existence check should return true when duplicate rows exist. GetAdditionalFeePercentValue should return the stored percent for a fee and day pair, and 0.0 when the percent is NULL or there is no match. The transaction overload should return the same percent while the caller holds an open transaction, and should leave the connection open afterwards.